In the NGDataView code-behind, several local variables have names that mislead the reader. The scanner discovery and loss handlers store an array of scanners in a variable called `device`, as if it held a single device. The handler that opens the data view for a selected entry calls its `ScannerEx` item `label`, although it is a scanner entry and not a UI label. `GetSelectedItem` builds a throwaway `CascadedModel` only to overwrite it straight away. I want these spots to read clearly, with no change in behavior, so later maintainers don't misread what the code handles.

`ScannerFound` and `ScannerLost` both take `e.Scanners`, which is an `RSMScanner[]`, and keep it in a local named `device`. Each then loops over it with `curDevice`. `ScannerFound` filters out entries whose `ScannerType` is `ScannerCommunicationMode.None`, and `ScannerLost` removes each entry from `scannerDataBINDER` inside `lock (syncObject)`. Because the singular name sits on a collection, the line `foreach (RSMScanner curDevice in device)` reads as if it iterates over a single device. I'll rename the array to `scanners`. I'll keep `curDevice` for the loop element, because it already describes one scanner, and renaming it would touch the whole loop body for no gain.

In the dispatcher lambda, `item as ScannerEx` is stored in `label`. It is then used for `label.Scanner` in `GetScanner`, in the two error messages built from `Scanner.SerialNumber`, and in the call to `GoToDataViewContentText`. Nothing about it is a label. `scannerItem` says both that it is a scanner and that it came from the list item. Every use sits inside that one lambda, so the rename is fully local. I'll leave `FoundScanner` alone, even though its casing is unusual; changing it would widen the edit past what is asked. The `as` cast can still produce null and then dereference it. That is existing behavior and it stays as it is here.

`GetSelectedItem` allocates `new CascadedModel()` and then immediately assigns `(CascadedModel)tvScannerList.SelectedItem` to the same variable. The first allocation is dead. Declaring the variable with the cast directly gives the same result: the cast still throws if `SelectedItem` is the wrong type, and still yields null when nothing is selected. The only difference is that a throwaway object and any side effects of its constructor go away. That constructor probably has no side effects worth keeping, but I should check before relying on it. The loop over `OnlineScannerList` that follows is unaffected.

I considered renaming more broadly, for example `curDevice` to `scanner`, or fixing the spelling of `ShowInvalidConfiguratinError`. The method name is probably referenced elsewhere, though, and the point of this change is low-risk readability. Keeping the edits to locals avoids touching signatures or other files. None of the renamed identifiers escape their methods, so nothing else in the project needs to change, and none of them appear in XAML bindings because they are locals.

No test should need to change, since behavior is identical. A sanity check is enough: the project still builds, a scanner appears and disappears in the list as before, and selecting a USB scanner in each error state still shows the message with its serial number. If a UI-level test exists, it should confirm that `GetSelectedItem` still returns the matching `ScannerEx` for the tree's selection, and returns whatever it did before when nothing is selected.